The EditableClassViewEnumProviderType enum carries alias members (EnumProvider, Autocomplete, MasterField, Reference) that duplicate Simple, LookAhead and Dependent. Reference has no readable meaning, and the doubled names make the enum's real meaning hard to follow. The enum should have only its three real members, and every caller that switches on or compares provider types should use those names, with no change in behaviour.

The enum declares Simple, LookAhead and Dependent, and then adds aliases with the same underlying values: EnumProvider and Reference both equal Simple, Autocomplete equals LookAhead, and MasterField equals Dependent. The comment beside the aliases admits that Reference has no readable meaning. In this file, the switch on fieldDef.EnumerationProviderTypeDesign branches on EnumProvider, Autocomplete and MasterField to set the visibility of EnumerationProviderNameDesign, SelectorNameDesign, MasterFieldDefDesign and IsColor. Elsewhere, a style lookup compares ProviderType against Reference. Because each alias has the same value as its canonical member, switching to the canonical names changes nothing at runtime. The switch cases stay distinct, the cases keep their order, and the Reference comparison still means Simple.

I want to delete the aliases rather than keep them and mark them obsolete. Keeping them would leave two names for every value and keep the meaningless Reference name around. Once the aliases are gone, every remaining use of them fails to compile. That makes the compiler the check that nothing was missed, though other uses in the project still need a look, including any serialization or design data that stores these names as strings rather than as numbers. A test should confirm that each of the three provider types still produces the same set of visible members, and that the style lookup still reacts only to Simple providers.